The main form does not compile. In the block that rounds trace corners where vertical and horizontal lines meet at a matrix hole, there are four places that store the result of GetCenterPointFromMatrixHole in an int. That method's result cannot be stored in an int, so the build stops with type errors, and this blocks work on the other parts of frmMain and on the other windows that are being brought back. The wanted outcome is a main form that builds cleanly, with trace corner rounding working as it is meant to.

Inside the frmMain trace drawing code, a nested loop compares the start and end matrix indices of the swapped vertical lines with the start and end indices of the swapped horizontal lines. When they match, it picks out a corner to be rounded to the left or to the right. There are four such branches. Each one declares centermatrix as an int from GetCenterPointFromMatrixHole(intBegMatrixIndex). Next to it sits p, a System.Drawing.Point from GetXYLocationPointOfMatrixHole, then rOld from mRectMatrixHole, and then w3 = 3.

From the method's name, a "center point" should be a point and not a scalar. The compiler agrees, since it rejects the assignment to int. So the cause is a wrong declared type on the local variable, not a fault in the geometry. The fix I prefer is to declare centermatrix as System.Drawing.Point in all four branches. That matches the fully qualified style used for p and rOld right beside it. I could instead change GetCenterPointFromMatrixHole to return an int, or pull out a single coordinate with .X or .Y. Either one would mean guessing which coordinate the rounding math wants, and it could change behaviour elsewhere the method is called. Fixing the local type keeps the method's contract as it is.

The four branches are the begin-to-begin and begin-to-end cases for the vertical start index, and the same two cases for the vertical end index. They all have the same error, so all four have to change together, or the build still fails. I still need to read the code after w3 in each branch to check how centermatrix is used. If it is used as a point, nothing more is needed. If it is used in integer arithmetic, those expressions will need .X or .Y, and I have to pick the right one for each. Other new frmMain partial files and the stub forms for the missing windows (frmPartsList, frmMakeICChip and others) are coming in at the same time. Their stubs throw NotImplementedException or are empty, so a clean compile does not mean those features work.

For testing, first the project must compile. Then a board with traces meeting at a matrix hole should draw rounded corners centred on that hole, for left and right rounding at both the start and the end of a vertical trace. The rounded arcs should line up with the hole rectangle in mRectMatrixHole.